When I switch target to a nearby common creature such as a wounded wolf, the head panel shows its name and HP. The switch still isn't clean, though. Switching should raise no exception of any kind, should put the selection ring on the chosen creature, and should keep the boss health bar hidden for non-boss targets.

Today the test only guards against an IndexOutOfRangeException from MainView/OnClickSwitchTarget, which came from the second head's boss bar missing its colours. That narrow check can let another exception through while the switch goes on. It probably does, since the boss bar's widgets also need wiring, most likely a null reference from an unset m_BossBlood or similar. I want the boss bar's widgets set up too, so switching completes without any exception. The selection effect (sfx_select) should then attach under the targeted creature. The boss blood bar should stay inactive unless the target is a boss.

Beyond the fix, the test should get stricter. It should fail on any logged "Exception", not just the one type. It should check that some EffectProxy under the wolf has the effectName sfx_select. It should also check that SecondHeadForm.Instance._bossBloodInfo.m_BossBlood is not activeSelf. The existing name and 0.6 HP assertions stay as they are.